trim0 mangles text that holds multi-byte UTF-8 characters before the NUL padding. For example, a name like "流量計" followed by NULs comes back cut short or broken instead of intact. It should return exactly the bytes before the first NUL, decoded as UTF-8, for any content.

While in this helper file, two other things need fixing. The CRC table's "initialised" flag is set before the table is built, so a failure or a concurrent caller can leave it marked ready while it is incomplete. The file-dialog helpers never release their dialogs.

trim0 currently decodes the whole array as UTF-8 and searches the resulting string for "\0". It then uses that character position as a byte count for the second decode. The two only agree while every character before the NUL is one byte. With three CJK characters, the NUL sits at character index 3 but byte index 9, so only the first three bytes are kept and decoded, which gives just "流". The fix is to search the raw bytes with Array.IndexOf for byte 0 and leave the rest of the method as it is, so that with no NUL the whole length is still used. That also skips the throwaway first decode. The existing test with "AB\0CD" must still give "AB". A new case should give back "流量計" from its UTF-8 bytes followed by two NULs.

In the CRC routine, crcTableinit is set to true before makeCRCtable runs. If the build throws, or another thread checks the flag mid-build, later calls skip the build and work with a partly filled table. Setting the flag only after makeCRCtable returns closes that window. Two threads might still both build the table. That is probably harmless, since they write the same values, so I don't think adding a lock is worth it here.

The three dialog helpers each create a dialog with an object initializer, call ShowDialog and return, but never dispose it. Wrapping the dialog in a using block inside each method releases it on every return path, including the empty-string one, while keeping the initializer and return values unchanged. There is nothing useful to unit-test there beyond checking that the behaviour is unchanged, so the test effort goes on trim0.